The tournament hub dialog has no test showing that it works end to end. When a bingo room presents the hub on first entry, it should show three round tiles, the room name, the entry fee and its header and score bar. Pressing its play button should charge the fee and start the game exactly once, and disposing the handle should close the hub. Without coverage, a regression in any of these (wrong fee, missing rounds, the game not starting, or a leftover view) could ship unnoticed. I want a test that pins all of this down.

The tournament tests already load a manager with a wallet and check match progress and leaderboard ranks. Nothing exercises `PresentTournamentHubDialog` through to the actual `TournamentHubView`. I want to call it the way the bingo room's pregame state does on first entry: tournament key, room name "Candy Room", a play callback, and `false` for the last flag. Going through the manager rather than building the view directly means the test also covers how the manager wires the callback and the dispose handle.

A few things need setting up for the hub to appear at all. First, I call `MarkTournamentGrandPrizeAsSeen`, because an unseen grand prize would probably get presented first or get in the hub's way. Second, the view needs a main `ViewManager`, so I create a `MainCanvas` GameObject and set `isMainViewManager`. Third, the round tiles come from the object pool under the controller's prefix, so I preload three `TournamentRoundView` instances under the key "TournamentRoundViewTournamentRoundView". That mirrors how preloaded prefabs reach the pool in the game. Then I run the engine for a few frames and find the view.

The test should check these things:
- There are exactly three `TournamentRoundItemView` children.
- The `FontController` texts include "Candy Room" and the fee "30".
- A `TournamentHubHeaderView` and a `TournamentHubScoreBarView` are present.

After calling `OnReplayButtonPressed`, the play callback should have run exactly once and the coin balance should drop from the loaded 100 to 70. That ties the shown fee to the amount actually charged. Finally, disposing the handle and running a few more frames should leave no `TournamentHubView` in the scene, which guards against a dialog that stays behind. No production code needs to change; the test only needs the UI and UnityEngine usings.